The static initializer of SasRecordReader fills the one-byte tag arrays with explicit byte casts on integer literals that already fit in a byte. The casts add noise and trigger redundant-cast warnings. The code should read cleanly with the same values and behavior.

In the static constructor, TagByteA and TagByteB are each set to a one-element byte array holding 51, written as (byte) 51. Inside an array initializer typed as byte[], a constant integer literal in the byte range converts implicitly, so the cast does nothing except add clutter and draw analyzer warnings about redundant casts. I'm dropping the casts and keeping the literal 51 in both arrays, so the stored bytes are exactly the same. I'm deliberately not touching MagicBytes, which comes from a string lookup, or the KindByTag dictionary and its content comparer, since nothing is wrong with them.

The other files changing alongside this are probably the same kind of cleanup, but I still need to check them one by one. There is no real edge case, because constant conversion fails to compile if a value falls outside 0–255. The existing tests that look up KindByTag by tag bytes should keep passing unchanged. A small check that both arrays hold the single byte 51 would confirm nothing moved.